The application-layer operations test file re-tests things the shell tests now exercise end to end. These include the plain-text and RTF office reports, the .ics calendar, and the reading use case's user-defined rule set. The catalog tests also separately check that a user rule set is saved and loaded.

The duplicated tests should go. Each behaviour should then be pinned in one place. The application file should keep only what the shell cannot reach: lecturer-kit content per level, and the JSON stores read back after a restart. Its header and imports should describe that narrower scope.

Today the application operations test file covers five areas: lecturer-kit content per level, the office text report in plain text and RTF, the .ics calendar builder, the three JSON stores, and a reading use case run against the user-defined rule set. Its header comment lists those jobs. The rule set catalog tests also have their own test that saves a `CalculationProfile` through `JsonUserRuleSetStore` and reads it back into a fresh `DefaultRuleSetCatalog` under "USER_DEFINED".

The shell tests are being reworked so that they build an activated shell up front rather than flipping `IsActivated` partway through. They also reach further.

- The appointments test now adds a second appointment and uses a customer name containing a comma, "予約, 一子". It then exports through `ExportAppointmentsIcsCommand` and reads the written file, unfolding continuation lines as it does so.
- The licence test now asserts the four rule sets once activation succeeds.

That overlaps with what `IcsCalendarBuilder` and the user-rule-set tests check here. Keeping both copies means two places to update whenever the output format or rule-set handling moves.

I considered rewriting these application tests to assert only things the shell tests do not. I prefer removing them and narrowing the header: "the rules the shell tests do not reach". The lecturer-kit test stays, because no shell test looks at per-level kit content. The JSON store test stays too: it reopens the stores on the same paths, and it writes a broken "[1,2" file to prove that `Load` falls back to `JsonMailTemplateStore.Defaults` and an empty notes list. Nothing in the shell covers that. I am also dropping the catalog's user-rule-set test, while keeping its `GetRequired("NOPE")` throw check.

I need to be careful about what these deletions stop pinning:
- **RTF:** the output is pure ASCII, and CJK characters come out as signed `\u` escapes.
- **ICS:** only appointments inside the requested window become events. Lines stay within 75 UTF-8 bytes. Commas and semicolons are escaped.
- **User rule set:** a corrupt user-ruleset file loads as null, and an unknown rule-set id makes `ComputeChart` throw.

Some of these the new shell assertions probably still exercise, such as escaping and folding in the exported file. Others, like the window filter and the RTF escape form, still need a look to confirm some shell or other test reaches them before I rely on it.

With those tests gone, the imports `FortuneKit.Application.Practice` and `SukuyoPro.Core.Domain` serve nothing in this file, so they go. The helpers `Reading()` and `Hanako`, along with `PathOf`, should be checked for remaining users. `PathOf` is still used by the store test.

The shell side has knock-on effects:
- Since the licence test activates a shell for real, it has to clean up afterwards so that later shells start unactivated.
- The trial-limit and chat checks construct a fresh trial shell instead of toggling the flag.
- `StartWorkCommand` is now expected to land on `IntakeExecution`.

What the remaining application tests must still pin is behaviour that survives a restart. Saved layout, mail templates and cockpit notes should come back when new store instances are opened on the same files. Unreadable files should fall back to the defaults and not throw. Lecturer-kit content should differ per level. The whole suite should then be run to confirm nothing depended on the removed cases.